The racing-line query methods, RacingLineTraversalRequests.TraverseRacingLine and the racing line's TryGetRouteIdFromLink, hand back their result through a ref parameter. Callers have to pre-initialise a variable, often with `default`, before the call. That says nothing true about the contract, since the value passed in is never an input, and the compiler cannot check that the method always writes a result. The wanted outcome is that these parameters are declared and used as pure outputs, and that every call site in traffic and AI code compiles against that contract.

Today the traffic module calls TraverseRacingLine with `ref minReqOutput`, `ref maxReqOutput`, `ref minLimitOutPut` and `ref maxLimitOutPut`. Each of these is created beforehand, either with `new TraversalRequestOuput()` or with `default`, only so the ref call compiles. The same pattern appears in the spawning code and the DOTS AI code, including TryGetRouteIdFromLink. Nothing reads the incoming value, so the parameter is really an output. Declaring it `out` fits the contract and makes the compiler force the callee to assign it on every path.

I am switching the parameters in the racing-line API to `out` and updating every caller together, because a ref-to-out change breaks callers at compile time. Several call sites are in other files, and there are probably more I still need to search for. I am leaving the existing initialisers in place. They are now redundant but harmless, and it keeps the edit mechanical. The misindented call in the initial-limits method stays as it is for the same reason.

There is one behavioural edge to check. In the limit-update method, a failed traversal is meant to keep the previous limit. That still holds, because the guarded assignments only run on a true return and the output locals are fresh each call. With `out`, though, the callee must now write the output even on failure. The unguarded calls that read `racingLineRegistrationData` afterwards therefore get whatever the callee assigns on failure, most likely a default value. I need to confirm what the implementation writes on early-return paths. A test should check that a failed traversal returns false with isSuccess false and leaves the current min and max limits unchanged.